The banner sizing code declares `sizeDelta` on one line and assigns it a few lines later, with comments in between. This makes a simple step harder to read. The variable should be declared where it is assigned, and behaviour must not change. This is part of a wider readability cleanup.

Today the method sets `_imageBanner.sprite` from `GetRewardItemSprite(_itemType, _itemValue)`. It then declares a bare `Vector2 sizeDelta`, reads the sprite's `rect`, and only after that assigns `sizeDelta` from `rect.width` and `_imageBanner.sprite.rect.height`. Finally it applies the value to `_imageBanner.rectTransform.sizeDelta`. The separate declaration has no purpose. Nothing reads the variable before it is assigned, so I can merge the declaration into the assignment. I am doing the same in the other banner sizer and cleaning up some names elsewhere.

I am keeping this change minimal. I could also switch the height to `rect.height` to match the width, but that is a separate tidy-up, and I do not want to mix it in. The existing assumption stays as it is: Coin, Medal and unlisted types return a null sprite, and callers filter Coin and Medal out before this runs. A test only needs to confirm that the banner's sizeDelta still equals the sprite's pixel rect.